In the shop screen, the current item is chosen by pressing a row of the list, and nothing ties it to what is actually on screen. The shop should instead show an area's items one per page in a paged list. The item on the page in view is the current one, whether the player drags the list or the shop itself moves to a highlighted or needed item. Otherwise buying can act on an item other than the one the player sees. The list has to stay correct when the area's items are rebuilt.

Right now FEShop keeps `currentItem` as a plain field. Three things set it. EnterArea code assigns it from `area.FindFirstHighlight(this, 0)`. ShowNeeded assigns the part or the wanted bike or stunt. A public `SelectItem(int index)` that a pressed row calls sets it from `items[index]`. `ItemsUpdated` rebuilds and sorts `items` and only clears `currentItem` when it has dropped out. Nothing scrolls a list or tells it how many entries there are. If the screen becomes a paged list, the shown page and `currentItem` can drift apart.

I want one source of truth: the scroll position of a `TFPages`. I add a `pages` field and hook `setScrollPosEvent` in Awake to a handler. The handler sets `currentItem` to `items[Mathf.RoundToInt(pos)]`, or to null when the list is empty. Each place in the EnterArea code and ShowNeeded that used to assign `currentItem` now calls `pages.SetScrollPos(index)`. I use `items.IndexOf(...)` for the part and the wanted item, so both a drag and a programmatic jump go through the same path. I could keep setting `currentItem` directly and also scroll, but then the two could still disagree, and `SelectItem` would no longer mean anything, so I drop it.

In `ItemsUpdated`, after sorting, I set `pages.numPages = items.Count` and call `ResendOnSetUpPage` so the pages redraw. If the old `currentItem` is still in the list, I scroll to its new index so it stays in view. If it is not, I null it. This branch also covers a null `currentItem`. Rounding the scroll position matters because a drag can leave a fractional position. I should probably check that the event is raised with a position inside 0..Count-1 and that `SetScrollPos` fires the event even when the position does not change.

The tests need a real `pages` object with a collider. The screen is built inactive so Awake runs after `pages` is filled. They drag to an item instead of calling `SelectItem`. One test already sits on the bike it buys, so it just buys the current item. The tests should pin down that dragging to an item makes it current and that buying then acts on it. They should also check that opening an area lands on its highlight, and that a bike dropping out of the list after purchase leaves the selection consistent.